The castle's damage visuals misbehave as it loses health. Once it reaches its deepest destruction phase, further hits can flip it back to an earlier phase. Also, moving into a new phase hides the wrong earlier model, so stale destruction models stay visible. Destruction should only ever advance, and each step should leave just the current phase's model showing.

The health check after a hit tests each band with a "not already in this phase" comparison. Say the castle is in phase 3 and another hit leaves it at or below 5%. The first branch is skipped because the phase is already 3. The 25% branch then matches, since the phase is not 2, and sets phase 2. So every later hit bounces the castle between phases. Changing each test to "current phase below this one" makes the bands one-way: a branch fires only when it would move the castle deeper, and a big hit still jumps straight to the deepest band reached. The 75% band now needs GetCurrentPhase to return something negative for an undamaged castle. I still need to confirm that, or phase 0 never triggers. In SetDestrutionPhase, entering phase 1 hides nothing today, and entering phase 2 hides m_destructionPhases[0]. That is off by one. Entering phase N should hide the object at N−1, which probably matches how the rest of the method activates m_destructionPhases[phase], but I should check that.

A test should drop health step by step and check three things: the phase never decreases, repeated hits below 5% keep it at 3, and only the current phase's object is active after each step. It should also cover one large hit from full health to under 5%.